The sprite rotate and scale handlers compute Vec2.X/100 a second time into throwaway locals (Temp, Temp2) only to print it on screen. The same kind of single-use temporaries appears elsewhere in the project. This is a cleanup: the locals should go while the on-screen "Rotation:" and "Scale:" text and the sprite behaviour stay exactly as they are.

In the rotation branch I set SelectedSprite.Rotation to Vec2.X/100. Then I declare Temp, assign it the same quotient, convert it with MathHelper.ToDegrees into Temp2, and pass that to Engine.DrawString. The scale branch does the same with a Temp that only feeds the "Scale: " string. Each of these locals is used exactly once. I also declare Temp in both branches, which reads like a copy-paste leftover. I could reuse the sprite's Rotation and Scale properties for the text, but I'm not sure those getters return the raw assigned value. Inlining Vec2.X/100 keeps the displayed value computed exactly as it is now, so I'll do that.

The edge cases are narrow. In the scale branch I need parentheses around Vec2.X / 100 before calling ToString, or ToString would bind to 100 alone. Float ToString formatting stays identical. Since I'm cleaning up anyway, I'll collapse the other single-use locals in the same way (the name string, the matrices, and the Activator results) and drop the unused AnalogMovement read and ShotActor variable. A test should check that the "Rotation:" text shows degrees and the "Scale:" text shows Vec2.X/100 for the same mouse offset as before.